In two message handlers of the DB message server, the request text is split into an array named `splittedSourceAddress`. That name is misleading. The array is not a source address. It holds the tokens of the request: a command word such as REMOTE_MESSAGE, followed by a printer name. Anyone reading the auto-start-monitoring logic, or the later per-printer lookup, is pointed the wrong way. The variable should carry a name that says it is the parts of a request. Behaviour must stay exactly as it is today.

Both handlers do the same thing. They take `datas[1]`, convert it to a string, and split it on spaces with `GeneralUtility.SplitString`, using the double quote to keep quoted parts together. If the result is non-null, has at least two elements, and the first token equals "REMOTE_MESSAGE" ignoring case, the second token goes to `_printerManager.GetItem`; in the first handler, only when the auto-start check also passes. In the first handler a non-null printer is monitored automatically. That only happens when `_setting.AutoStartMonitoring` is on and `_printerMonitorDataList.Count` is still below `Host.Settings.AutoMonitorPrinterCount`. In the second handler the printer is used to fetch its `PrinterMonitorData`. Neither handler treats the array as an address. It is a command token followed by an argument.

I'll rename the local to `requestParts` in both places and leave the logic alone. The comment above the first block already calls it "the request text", so the new name matches how the code is described. I considered pulling the repeated split-and-check into a shared helper, since the two blocks are near duplicates. I'm not doing that here. The bodies differ: one has the auto-start gating, the other looks up monitor data. Merging them would turn a naming cleanup into a behavioural refactor that needs its own review. The same naming cleanup is going into other parts of the server as well: `b1`/`b2` in the failure-bitmap code, `rrt` and `shined` in the grid code, and `dbServerManager` in the watcher-stopped handler.

The rename is local to each handler's scope, so nothing else refers to these variables. Each declaration has to be updated together with every use in its block: the null and length check, the index 0 comparison and the index 1 lookup. Otherwise the build fails. No new test is needed for this. Existing coverage should still show that a REMOTE_MESSAGE request naming a known printer starts monitoring within the limit, and that a request with fewer than two tokens is ignored.